The settings code in the fiscal registration view model still finds and writes its setting records with bare numbers: 0 for the shop settings, 3 for the certificate and 4 for the fiscal settings. Other parts of the app already use the named setting types. The bare numbers are easy to mistype and hard to read, and a wrong number would quietly create a duplicate record or miss an existing one. I want this code, and the sync and product views that do the same, to use the named setting types. Stored data and behaviour must not change. Unclear local names should also read better.

Today the registration view model writes and reads `Setting` rows by integer `SettingType`. The certificate record is created with `SettingType = 3` and looked up with `x.SettingType == 3`. `SaveSettings` writes the shop settings under 0 and the fiscal settings under 4, and looks up each one first so it can update it in place. The comments repeat those numbers. Another view model already compares against `(int)SettingType.StoreSetting` and `(int)SettingType.PrinterSetting`, so a named enum for these types already exists in `DataModel.Enums`. This file just never adopted it.

The need is readability and consistency, not a bug. The risk with bare numbers is real, though. Each record type is meant to exist at most once, and that depends on the writer and the lookup agreeing on the same number. If one place drifts, the lookup returns null, a second row appears under a fresh `Generator.GenerateKey()` Id, and readers elsewhere that take the first match may load stale data. Named values make that agreement visible.

I'll keep `Setting.SettingType` as an int and cast the enum where it is used: `(int)SettingType.StoreSetting`, `(int)SettingType.CertificateSetting` and `(int)SettingType.FiscalizationSetting`. Changing the entity property to the enum type is the obvious alternative, but it reaches into the entity, its storage mapping and every caller. The cast matches what the other view model already does. Inside the lambdas passed to `GetSettingAsync`, the cast of an enum member is a constant, so whatever query translation sits behind that method should see the same integer as before. I should still check how that method evaluates its predicate.

The edge case that matters is the enum's numbering. This is only safe if StoreSetting is 0, CertificateSetting is 3 and FiscalizationSetting is 4, and, for the product view, ApplicationSetting is 1. I need to open the enum and confirm those values before relying on them. If any differ, existing installs would stop finding their rows and would write duplicates. I'll also add the `DataModel.Enums` using, and check that nothing in this file already brings in another type named `SettingType`, since an ambiguous name would need the fully qualified form that the sync service uses.

While I'm here, the TCR selection keeps the matching register in a variable called `second`. That says nothing, so I'll name it `tcrWithInternalCode`; the logic stays as it is. The comments that mention "SettingType 4" or "SettingType 0" should name the enum members instead. The same pass probably covers the sync service's store-settings lookup and its vaguely named date locals (`ticks`, `tickMinusHour`). It also covers the product view's application-setting lookup and a few awkward names in the purchase order view model, where the printer setting is held in a variable called `fiscalSettings`. Other files may still use bare numbers and need a search.

A test should pin down that nothing observable changes. Saving the certificate twice leaves one record with integer type 3 under its original Id. `SaveSettings` writes the shop record as 0 and the fiscal record as 4, and updates them in place when rows of those types already exist. Rows stored before this work, under the raw numbers, are still found. A small assertion on the enum's integer values would also guard against someone renumbering it later.